On 64-bit processes, reading the image-list handle properties for the base and state images can throw an overflow once the native handle value exceeds the Int32 range. Callers need the full handle value returned without loss or exceptions.

Both getters read `Handle` from `TAMBaseImages` and `TAMStateImages` on `DSResourceCreator.ResourceCreatorInstance` and convert it with `ToInt32`. The existing comment already admits the problem: `ToInt32` throws on a 64-bit handle above the Int32 range, so these properties fail depending on where the OS places the handle. Switching both to `ToInt64` returns the value in full on 64-bit and widens it without loss on 32-bit. The separate behaviour of throwing until images are loaded stays, and I'll keep the comment saying so.

Narrowing or masking the value would hand callers a handle that does not work. I still need to check that the declared property types accept a 64-bit value, and how consumers use the result, since they may have assumed 32 bits. A test should give an image list a handle above Int32.MaxValue and assert that the same value comes back.